In the drive list setup, the loop that fills `lstDrives` keeps each drive letter (such as "C:") in a variable named `xx`. The name says nothing about what it holds, so the loop is harder to read than it needs to be. The variable should get a clear name, and the code should behave exactly as it does now.

For each fixed, ready drive, the loop takes the first two characters of `di.Name` and stores them in `xx`. It adds that value to `driveLetters`. It checks whether the saved settings list it in `s.Drives`, ignoring case, or whether `s.Drives` is empty. It then adds a checked or unchecked item to `lstDrives` that shows the letter, the drive format and the size in GB. The logic is fine. Only the name is a problem: `xx` sits next to the lambda parameter `x`, so the line that compares `x` with `xx` is easy to misread.

I'm renaming it to `letter`, which matches `driveLetters`, and changing nothing else. The new name must not clash with anything else in scope, and the lambda still captures it the same way. There is no new behaviour to test. The only thing worth checking is that the drive list still shows the same items and check states as before.